The budget query control Cost4BudgetQuerCtrl works from a contract and needs to show that contract's build (建安) budget. Today a BuildBudgetInstanceBiz can't be looked up by contract at all. Build budgets are drawn up per project and do not record a contract. The control needs the budget of the contract's project, and if there is none it should get nothing.

Right now BuildBudgetInstanceBiz can only be opened by its own id. The drawing budget side is getting a contract lookup, PaperBudgetInstanceBiz.GetByContractId. It sits on a shared internal helper, PrjInstances<T>, which joins PSYS_User_Data to YWHT_YZPACT on the project. It takes saved instances with non-empty PU_DataInfo, newest PU_CreateDate first, and yields only those whose stored type is T. The drawing budget then filters on ContractId. A build budget keeps no contract, so that filter doesn't apply here.

I'll add a static BuildBudgetInstanceBiz.GetByContractId. It returns the first instance PrjInstances<BuildBudgetInstanceBiz> yields, which is the latest one in the contract's project, or null when there is none. I reuse the helper rather than writing a second query, so the project join and the type check stay in one place. Because the helper yields lazily, returning on the first item means later ids are probably never loaded. The file header should also name Cost4BudgetQuerCtrl. A test should check three things: it picks the newest of several build budgets in the project, it ignores drawing-budget instances, and it returns null for a contract whose project has no build budget.